Event ids in the spawn-point component are raw unsigned literals: 312, 822/823, 834/835, 2001, 501 and 605. They are explained only by comments, if at all. Other parts of the game use the same bare numbers for their events, such as reputation changes and entity damage. Readers can't tell what an event means without chasing the comment or the handler, and a mistyped number fails silently. Event ids here should be referred to by meaningful names shared across the codebase. The posted and handled values must stay exactly the same, so nothing changes at runtime.

Today the component checks `eventId == 312u` in OnSelfEvent and routes that to OnSpawnPointActivated. The spawn logic posts persistent events chosen by ternaries: 822u or 823u from ShowMinimap, 834u or 835u from ShowIvanUIGameplayElements, and 2001u with WeatherEffectsEventArgs for the weather override. It also posts self events on the entity: 501u to swap the secondary attack to IvanWakeUp on a sleeping start, and 605u with a TimeScale of 1 otherwise. The comments nearby restate these numbers, which shows the real problem. The meaning lives in prose, not in the code.

I'm replacing each literal with a named member of a shared YagaEvents set. The names are SpawnPointActivated, ShowMinimap/HideMinimap, ShowGameplayUI/HideGameplayUI, StartWeatherEffect, IvanCombatMoveChanging and PlayDefaultAnimation. A file-local set of constants would be the smaller change, but the same ids cross component boundaries. The reputation state posts 316 and a scriptable object listens for 701, so those move to ReputationChanged and EntityDamaged in the same pass. A central definition keeps poster and listener agreeing.

The values must stay uint so the existing uint-typed call sites and `==` comparisons still compile unchanged. Each named value must equal the old literal exactly. One detail needs care: ShowMinimap is both a property on this component and a YagaEvents member. Qualifying with YagaEvents avoids any ambiguity, but I'll double-check the ternary still reads the property. Some comments still cite the numbers; I'll leave them for now, though they'll drift if ids ever move. A useful test would assert each named id equals its former literal, so a renumbering can't silently break listeners elsewhere.